Several domain model source files import EntityFoundation namespaces they never use. In this file those are SplitContainer, DataModelWatcher and Xml2. The stray imports clutter the headers, trigger unused-using warnings, and suggest dependencies that do not exist. They should be cleaned out without changing behaviour.

This file currently imports three namespaces from torneTec.SystemDesk.DomainModel.EntityFoundation: SplitContainer, DataModelWatcher and Xml2. As far as I can tell, none of their types are referenced in the body. The imports that are really needed stay: the EntityFoundation root, Core, FoundationAttributes, the GeneralTemplateClasses and Fibex4Ethernet namespaces, plus System and System.Linq. I am only removing lines and not reordering or consolidating the rest, so the change stays easy to review.

The risk is an extension method or attribute that resolves silently through one of these namespaces. That would only show up as a compile error, or as a different overload being picked. So I still need to confirm that the project builds cleanly and without new warnings.

The same cleanup applies to the other files that import unused namespaces such as Extensions, Diagnostics and Reflection. No new test is needed. A full build plus the existing tests should show that behaviour is unchanged.